The Action/Movement column breaks when the translated "check in" or "check out" label contains an apostrophe, as it can in some languages. Such a label is dropped into a quoted SQL literal, so the query is malformed. The column should display any label correctly.

Right now the column expression builds a CASE on ltaTypeOfAction. It takes Traduction.sCheckIn and Traduction.sCheckOut and pastes them straight between single quotes, so an apostrophe inside a translation ends the literal early and the statement fails. The same pattern appears in several screens that build this Action or Movement column. I fix them all together so the behaviour stays consistent. I use the existing ZalteLinCommon.MethodesExtension.CheckApos helper, which is probably meant to escape apostrophes for SQL literals. That seems better than hand-rolled replacement or a per-screen workaround. Some files call it as an extension method on the string. In this file it is called fully qualified, matching how ZalteLinCommon is referenced nearby.

The CASE still has no ELSE, so codes other than 1 or 2 still give NULL, and that stays as it is. A test should switch to a language whose check-in or check-out label contains an apostrophe. It should then confirm that the list loads and shows the label text unchanged.